In the SAV rollback rule check, the local variable holding the rule value is named as if it were a maximum version, yet the comment and the check treat it as a minimum. The name should match what the value means, so readers are not misled about which direction the comparison goes.

Right now the code reads the value for RuleSet.UnsupportedSavVersionsForRollback into savMaximumVersion. It returns early when that value is null. It then passes the value to IsMinimumSavVersion together with the endpoint's savVersion. The comment above that call says that being at or above the rule value counts as a pass. So the value is a floor, and "maximum" says the opposite. Anyone reading it would likely think the check is inverted, or be tempted to "fix" the comparison.

I'll rename it to minimumSavVersion. That matches the method's own wording and the name the sibling unsupported-versions rule now uses after fixing its "minimmum" typo. This is a pure rename. The null check, the IsMinimumSavVersion call and the early return for compliance keep the same logic, so behaviour should not change. The same cleanup pass also tidies names in other rule files. No new test is strictly needed. Existing tests that cover versions above, equal to and below the rule value, plus the no-rule case, should still pass unchanged.